The export code stores column 6 values in a local named "tt", which says nothing about what it holds. The same kind of meaningless name shows up elsewhere in the project, such as "ABC" for the browser object on the login page. Readers should be able to tell what each variable contains without tracing it back. Behaviour must stay exactly the same.

There are two places that fill cells from a DataTable. One builds cells from dtData, the other writes into ws.Cells from dtExelData. Both have a special branch for j == 6. It reads the value with ToString() into a local called "tt" and then assigns it to cell.InnerText or to ws.Cells[intRow, intCol].Value. The name hides what column 6 carries. The surrounding code probably treats it as a GO number, so I will call it strGonum, using the str prefix the code already uses for strings like strBrowserType.

This is a rename only. I keep the empty-string initialisation followed by assignment rather than folding it into one line, so nothing else moves. Both branches must be renamed the same way, and the login page's "ABC" becomes objBrowser in every use, including the log message. No test should see a difference: the exported cell text and the log output stay the same. A build is enough to show that every reference was renamed.